The "now playing" name label shows the wrong item. When I press a different item's own play button while another plays, it keeps the previous name. When the list advances on its own in play-all mode, the name does not change either. It should always name the current item.

In the handler for a panel's own button, the code sets TempPan.BtnType to 1 and then raises PlayStop. It passes PlayPan.Caption, which is the panel that was playing until now, not the one just pressed. So subscribers, probably the main form that fills PlayName_Lab and sets up Play_Bar, get the old caption. The fix there is to pass TempPan.Caption. In the branch that moves on to the next panel, the code invalidates PlayPan, records OldPanel, scrolls it into view and calls playview. It never raises PlayStop, so listeners never hear about the new item. I'll raise PlayStop(PlayPan.Caption, true) there before playview. That matches the button path, and nothing in the form has to learn to poll.

Tests should press a .swf item's button while a.png plays and check that the label reads "d.swf" and that the progress bar is clickable. In play-all mode they should wait until the label reads each advanced name rather than waiting a fixed time. That needs a pump-until helper and a way to read captured stderr while the capture is still running.